Restarting a level from the pause menu, or getting knocked off mid-air, leaves leftovers from the previous moment. If I crash or restart during a trick, the rider is still treated as tricking, still spinning, with trick particles and HUD visible, and a later landing can go wrong. After a restart the grind HUD and grind sparks can stay on, collected score bonuses never come back, and the ghost keeps the old run's recording. The boost gauge can also show a stale step while boosting. Creating a challenge fails when the player's name contains a slash. Restarts and collisions should give a clean state.

Today the two interruption paths, the stun when the rider is bumped and the obstacle collision that pushes him back along -forward, only clear m_bItCanTurn, m_bItCanJump and m_bIsJumping. Neither touches m_bIsTricking. The normal way out of a trick is the landing code, which also hides the trick HUD and, in big-air mode, reports the jump distance. So a rider hit while spinning keeps m_bIsTricking set, TrickParticules still emitting, the model still spinning through m_SnowboarderPhysicController, and the trick HUD on screen. The next landing then probably judges a trick that never finished, which is how a rider ends up in the falling state for no visible reason.

I don't want to call the landing routine from those paths because it does scoring and the big-air distance, which would be wrong for a crash. A small private Exit_Tricking that only clears the flag and particles, calls StopSpin on m_PlayerModel and hides the trick HUD fits better. It has no scoring side effects. I call it from the stun, the collision and the restart.

The restart routine already stops audio, trail, powder, falling and collision particles, resets the camera, door and culling, then enters the level intro. It misses everything about grinding and tricking. I add Exit_Tricking and HideGrindHud, and switch GrindParticules off with the powder ones. Two more things are stale. Bonus pickups: the BonusScoreDisplacer components are probably disabled once collected, so after a restart the player can't take them again. Re-enabling every BonusScoreDisplacer found in the scene brings them back. The GhostRecorder also needs a Restart call so the new attempt isn't appended to the aborted one. Its update should also stop accumulating time while SnowboarderPhysic is disabled, as during pause. Otherwise the ghost drifts out of sync with a run that was paused.

In UpdateBoost the gauge step is pushed to the interface at the very end, after the branches that drain or fill the buffer and may start boost mode. I move the SetBoostStep call to the top so the display is updated on every call. The ordering looks like the problem. There may be an early exit somewhere in the unseen middle of that method that skips the final line. I should check that, but calling it first covers it regardless. The on-screen step then reflects the buffer as it stood at the start of the frame, which is fine visually.

Creating a challenge builds a file name from GetOpenFeintPlayerName(). A '/' in the name ends up as a directory separator in the path Path.Combine returns, and the File.Copy then probably fails. Replacing '/' with '_' in the name keeps the file flat in persistentDataPath. In the interface, the race-finished handler should also hide the current ScoreSequence display so a pending score popup doesn't linger over the results.

Tests should pin these down. Restarting from pause right after jumping and boosting puts the rider back at the start with the door closed. Tricks performed afterwards then never produce FALLING. A restart right after a grind leaves HudGrindCurveImage disabled. A bonus collected, then a restart and the same line again, plays the bonus sound twice while the score stays 500. During boost the screen shows the boost2 image. For ghosts, a ride with a pause and a restart still ends with a ghost whose clone rider follows the new run.